The assistant's old-bookings list never keeps what it loads. After the first page arrives, reopening the list goes back to the API instead of using the cached page. Asking for more with nothing cached can crash, and whatever is appended is lost. Loaded pages should stay cached so later reads and "load more" calls build on them.

When the first-page method in AssistantOldBookingsManager finds InternalState?.Value null, it calls GetPartialStateFromApiAsync(0) and returns the result without storing it. So every call with an empty state hits the API again, and the "next page" method never sees those items. That method also reads InternalState.Value without a null check. If InternalState itself is null, it throws. If only the value is null, it falls back to a fresh empty PartialList, appends the new page with AddRange, and then drops that list. The in-place append only persists when the state already holds a list.

The fix is to keep results in the state whenever none exists. After the first fetch I wrap the bookings in a new State<PartialList<Booking>> and assign it to InternalState. In the next-page path I null-guard the read, and after AddRange I assign the state only when InternalState?.Value is null. When a list is already cached, it has been mutated in place, so I leave it alone rather than replacing it. The early return when newValues is null stays as it is.

Tests should cover three things. After the first-page method runs, a second call must not reach the API. Loading more with no state must not throw and must fetch with skip 0. The next load-more after that must fetch with skip equal to the cached count.